The test helper that opens the lobby dismisses only the announcements panel. When the lobby then queues more popups, such as a level's content unlocks or the special offer, they stay open and block what the tests click next. Every panel the lobby queues after login should be closed before a test goes on.

OpenLobby waits until the NewLobby level is loaded, the login check passes and the NEW_ANNOUNCE panel exists. It then presses Escape once and waits 30 frames. That handles only lobby_banner. After the announcements close, the lobby's queue can show more: CONTENT_UNLOCK for a level's unlocks and NEWBIE_PETTY_GIFT for the special offer. The level reward flag now reads 2 as taken instead of 1, which probably means accounts with a reached level now get these popups more often. Tests like the new scene-table ones then click into a covered lobby.

I'll keep the first Escape unconditional, since the announcements are already awaited. After that I'll press again only while one of those two panels exists. I cap it at three presses in total so an unexpected panel can't loop forever. A popup that opens more than 30 frames after the previous one closed would still be missed. A test should log in with an account whose level brings up both queued panels and check that the lobby is clear afterwards.